The reader and writer code carries casts that add nothing: a TTRGBLed is cast to TTRGBDimmerBase before it is stored in the interface's mRgb slot, a function-set load is cast to int before it becomes a lookup key, and the device writer casts sensors and cameras back to their base types before reading common fields. These casts hide the real types and make the code harder to follow. Remove them without changing any output.

In the reader, a TTRGBLed is stored into current.mRgb[led.IndexOnInterface] through `led as TTRGBDimmerBase`. The comment says RGB LEDs are caught there before the TTRGBDimmerBase check, which suggests TTRGBLed is probably a subclass of it, so the `as` changes nothing. The group-resolution loops for TTCDimmerGroup and TTRgbDimmerGroup pass `(int)tTFncSet.Load` to GenerateLookUpKey. I plan to pass Load directly. That only compiles, and only keeps the same key, if Load already converts implicitly to int or GenerateLookUpKey takes Load's type. I still need to check its signature and confirm there is no overload that would produce a different key string. If the key changed, the TunableWhites and Rgbs lookups would fail to find entries that were stored under the old key.

The writer files follow the same pattern. Sensors and cameras are cast to TTDevice, TTScreenDevice or TTMultiRoomScreenDevice just to read Address, Centrale, BaseName, Icon and Room. The value types probably inherit these members already, so direct access reads the same fields. I am not changing any logic, so a test should pin the exact output: a written INI device file should match before and after, byte for byte. On the reading side, tunable-white and RGB groups should still resolve their dimmers from the lookup tables.